When LaunchLastChance is triggered by the four-argument command with integer coordinates, the given coordinates are never applied, so the else branch always runs. The command should accept an X between -141 and -135 and a Z between -102 and -53, both exclusive, and place the position there.

Right now the branch for cmdValues.Length == 4, with cutValeur2_isINT and cutValeur3_isINT true, tests cutValeurX2 four times. It requires a value below -135 and above -102 at once, and no number can be both, so SetVirtCRD_secteurXYZ is never reached and the else path always runs. The nearby comment even says the coordinate is never applied. The last two comparisons are meant for the Z value, cutValeurX3, which is the value then passed as the third coordinate. The mistake is a copy-paste slip on the variable name, not a wrong bound.

So I keep the bounds as they are and point the second pair at cutValeurX3. I also rewrite the comment to state the intended window: -141 < X < -135 and -102 < Z < -53, both exclusive. A test should pin down that a point inside the window, such as X -138 and Z -80, calls SetVirtCRD_secteurXYZ with Y 718. It should also check that the boundary values -135, -141, -53 and -102 fall through to the else branch.